The display-name length cap is a bare 12, repeated in more than one place in the network user handling. Other code that limits or validates names can quietly come to disagree with it. Every place that trims a user's name should use one shared limit, so the rule is the same everywhere and can be changed in one spot.

Right now DisplayName and the method that builds a sanitized UserDto both call NetText.SanitizeName(u.name, 12). The cap of 12 is written out at each call, so nothing links these two sites to each other or to whatever else in the project enforces a name length. That is probably the name-entry UI, server-side checks, or other net code. If someone changes one literal, the others drift, and a name could get through one path and be cut short on another. I'm adding a MaxNameLength constant on NetText, next to SanitizeName, and passing that at both call sites here. I'm not giving SanitizeName a default parameter, because I want callers to say explicitly which limit they mean.

Other files that trim names with their own literal need to switch to the same constant. I'll search for SanitizeName calls and stray 12s to find them. The behaviour of these two call sites doesn't change as long as the constant is 12. A test should check that a name longer than MaxNameLength comes back at exactly that length, and that an empty result still falls back to the fallback in DisplayName.